In ScrollRectHelper, some local variables have names that say nothing about what they hold. The loop over the content children stores each child's LayoutElement in a variable called "garbage". The panel-finding routine keeps the distance from the reference panel to the following panel in a generic "auxFloat". Readers have to trace each use to learn its meaning. These locals should get descriptive names so the code is easier to maintain. Behaviour must stay exactly the same.

The loop over the children of m_ScrollRect.content.transform fetches each child's LayoutElement. If the element is not null and ignoreLayout is false, it is added to layouts. The local holding it is called garbage, which suggests it is being thrown away. The opposite is true, so I'll call it layout. In the panel-lookup routine, refPanelDist already holds the distance from m_Panels[i_PanelRef] to the previous panel, using an index clamped to the valid range. Next to it, auxFloat holds the same measurement toward i_PanelRef + 1, also clamped. When targetViewportPos is negative, it returns i_PanelRef if that value is zero, and otherwise it divides into distRatio. Calling it nextPanelDist mirrors refPanelDist and makes the negative-coordinate branch read as "the ratio against the next panel". I'm only renaming here, not restructuring. For example, the two distance computations could be merged into a helper, but that is out of scope.

Both variables are method locals. The rename touches only their declaration and their uses: the null and ignoreLayout check and the Add call for layout, and the assignment, zero check and division for nextPanelDist. No public signature or serialized field changes. Similar renames are happening in other scripts, such as itemSize in ScrollRect_CenterItem and clips in PlayAnimation, so this fits a wider cleanup. There is no new behaviour to test. A compile plus the existing scroll and dot behaviour should confirm nothing shifted: the dot count when the element count changes, and snapping at the first and last panels, where the clamped neighbour distance can be zero.